The import document listing shows the same document more than once whenever its buffer rows carry different import dates, for example when rows of one document are imported at different moments. Each document, identified by import type and number, should appear as a single entry. It should use its latest import date, and paging should count real documents.

Right now the query groups ImportsBuffer rows by ImportType, DocumentNumber and DateImport. It orders by the group's DateImport, then applies Skip(start) and Take(stop - start). A document whose rows have several DateImport values becomes several groups. So it shows up as duplicate entries, and the page window counts those duplicates. The comment says start 20 and stop 40 should return 20 groups, which is meant to be 20 documents. The fix is to drop DateImport from the key and group only by ImportType and DocumentNumber. Ordering and the projected DateImport then use the maximum DateImport in the group.

The DateDocument fallback also has to change, because there is no Key.DateImport anymore. I'll take the max of DateDocument and, if it is null, fall back to the max DateImport. This differs slightly from the old per-row coalesce inside Max, but it keeps the stated rule that a missing date falls back to the import date. A test should cover one document spread over two import dates. It should come back as one entry with the later date. DateDocument should fall back to DateImport when every row lacks DateDocument, and pages should count distinct documents.